When an unsynched mini-log file is split and its entries are re-saved one by one, the code decides whether the original can be deleted by checking that each new file exists on disk. A stale file at the same path, left over from an earlier run, passes that check even if the write just now failed. The original could then be deleted and data lost. Deletion should depend on whether each write actually succeeded.

Right now SaveMiniLog returns void. It serializes the mini-log, builds the file name from UNSYNCHED_MINILOGS_DIR, startDate and MINILOG_EXTENSION, and calls FileOperations.WriteBinaryFileAuto with Aes. Any exception is caught and logged with Debug.LogException, so the caller never learns that the write failed. The loop that splits miniLogs works around this by rebuilding the same path and checking FileInfo.Exists. That duplicates the naming logic, which can drift from SaveMiniLog's. It also cannot tell a fresh write from an old file that is still there, for example when two logs share a startDate or a previous attempt left a file. Then allSaved stays true and the original is deleted.

I'll have SaveMiniLog return a bool: true after WriteBinaryFileAuto completes, false in the catch block. The loop then ANDs that result into allSaved. That removes the duplicated path construction and makes success mean "this call wrote the file." One case to handle: in the addToLogsList branch, the InvalidOperationException for a duplicate date is probably thrown before the try, so it still propagates rather than returning false. That is acceptable, because the loop passes false. Other callers that ignore the return value still compile, though they probably deserve a look. A test should make the write throw while a file already exists at the target path, and assert that allSaved is false and the original file is kept.